The UPC-A to UPC-E compression routine in UpcEBarcode builds its six-digit result with casts on every element, including on character literals that are already characters. The clutter makes the suppression rules harder to read and check against the spec. Please tidy it so the rules read plainly, with the same output for every input and the same exception when no rule applies.

Each branch of the conversion picks six characters out of c1 through c10 or literals and wraps each one in a (char) cast before building the string. The same variables are compared directly against character literals such as '0' and '5' in the conditions, so they are probably already char and the casts do nothing. Casting literals like '4' and '3' to char is plainly redundant. I want to drop the casts rather than add comments or helpers: the shape of each return already shows which digits make up the UPC-E code, and bare character lists make that easy to read. I should confirm the declared type of c1 through c10. If any of them were an int or another numeric type, dropping the cast would either fail to compile or change behaviour, so the compiler settles this.

Nothing about the logic changes. The branch order stays as it is: the last-digit 5 to 9 case, then the c4-nonzero case with suffix '4', then manufacturer endings 0 to 2, then 3 to 9. The fallback still throws BarcodeException 11000. A test should pin down one known UPC-A input for each of the four compression patterns and its exact six-character UPC-E result, plus one input that matches none of them and must throw.